The hourly shift of the storage tank layer history (temperatures and powers for the stock and strat tanks) should keep each past hour as its own independent snapshot. Writing the current-hour arrays later in the hour must never alter the h-1 or h-2 values, because the tank calculations depend on that history being accurate.

Right now Init_OnNewHour_Ballons_Stockage shifts history with Array.Copy into the existing Tz_stock_h_moins_1/_h_moins_2, Pez_stock_h_moins_1 and the matching strat arrays. That only works if each destination array is already allocated, at least as long as its source, and not shared with another field. If any history field ends up pointing at the same array as Tz_stock or as another history slot, the copy writes into a shared buffer. Then later writes to the current arrays change the "past" values too. If a destination is shorter than its source, Array.Copy throws. Which assumption fails here still needs a look at how these fields are initialised, but relying on any of them is fragile.

I'll assign a Clone of each source instead, shifting h-1 into h-2 before overwriting h-1. Each slot then gets a fresh array sized to its source and owned by nobody else. The cost is six small allocations per hour. The sister routine in RE2020.Core gets the same Clone form. Qw_sto_unit_report_h_moins_1 stays a plain assignment; probably a scalar, worth confirming. A test should run a new-hour step, mutate Tz_stock and Pez_stock, and check that h-1 is unchanged. A second step should show that h-2 holds the first hour's values.